Startup work in the App, such as loading settings and initializing the main view model, can't take part in cancellation today. Other async APIs across the codebase are being moved to accept a cancellation token. The startup code should keep compiling and behave the same under the new signatures, and it should state plainly that these calls run without a cancellation source.

Right now App's startup path awaits _mainViewModel.InitializeSettingsAsync() before the culture is set and MainView is created. It later awaits InitializeAsync(this._args) after the window is shown, and IsStarting is cleared only after that returns. The model methods are changing to take a CancellationToken, which is the same move being made for calls like SQLiteSettingsStore.ReadAsync and CitaviEngine.CreateDesktopEngineAsync elsewhere. So these call sites have to pass one.

Startup has no user-facing cancel and no window-lifetime token yet. I'm passing CancellationToken.None explicitly rather than relying on an optional default parameter, because that makes every non-cancellable call visible and easy to find when real tokens are threaded through later. Behaviour should stay the same. Telemetry timing still wraps each call, and IsStarting is still reset only after InitializeAsync finishes. Probably the file still needs a using for System.Threading. Any other callers of these view-model methods need a look too. A test only needs to confirm that startup completes unchanged.